Screen switches in the menu code call MenuSubRoot.ChangeMenu with bare numbers such as 41, 43, 38 or 0, and nothing at the call site says which screen each number opens. This is true of the main Menu tab switch and of many other screens (gacha, shop, present box, score ranking, Facebook views, gallery, data transfer, debug options). It makes the code hard to read, and one mistyped number silently opens the wrong screen. Every such call should say by name which sub-menu it opens, while each tab and button still lands on exactly the same screen it does today.

In Menu, the switch over MENU_ID sets openButtonName, calls MenuSubRoot.ChangeMenu with a literal index and the same false and 20 arguments, then sets the header and footer tab. HOME opens 41, QUEST 0, DIVER 1, GACHA 18, FRIEND 33, FRIEND_INVITE 35 (still on the friend footer tab), SHOP 38 and MENU 43. The same literals turn up all over the menu screens. Back buttons use 43, home buttons 41, shop links 38, powerup 2, and the divers view 31. The score ranking flow uses 61 to 65, 67 and 68, and gacha uses 19 and 21.

I want each of these literals replaced by a named SUB_MENU member cast to int. Examples are HOME_ROOT, MAP_SELECT, PARTY_SELECT, GACHA_ROOT, FRIEND_LIST, FRIEND_INVITE, SHOP_ROOT, MENU_SELECT, POWERUP_ROOT and DIVERSVIEW_VIEW, plus the MENU_SCORE_RANKING_* names. ChangeMenu takes an int. I could instead change its signature to take the enum, but that touches MenuSubRoot and every caller at once, including calls with a fourth null argument. An explicit cast keeps the API as it is and keeps this purely a readability change. The important part is that every member's numeric value matches the old literal exactly, for example HOME_ROOT as 41, MENU_SELECT as 43 and MAP_SELECT as 0. Otherwise tabs quietly open different screens. I still need to check that SUB_MENU already defines each of these members with those values, or add the missing ones.

Some places are easy to miss. The Facebook view and bind-view roots compare Menu.MenuSubRoot.BackTab against the raw 41. Their comments still say "tab 41" and "43", so those spots need a decision and should probably get the same treatment later. Only the ChangeMenu arguments change here; the false and 20 flags, the header and footer calls, and the Seq and SubSeq updates all stay the same. Other files not covered here also call ChangeMenu with literals, so I need to search the whole project for remaining numeric calls.

A test should pin down the numeric value of each SUB_MENU member used here against the number it replaces. It should also check that opening each MENU_ID still sends the same index to ChangeMenu as before. That covers 41, 0, 1, 18, 33, 35, 38 and 43 in the Menu switch, and the ranking indices 61 to 65, 67 and 68. If those hold, behaviour is unchanged by construction.